When GetFakt finds no purchase invoices, the response has no status. It should report "error|2002|Zanleziono 0 faktur" the way a non-empty result does, so the caller gets a clear "nothing found" answer and the reply is never mistaken for a broken connection.

Right now the method returns early when `pagedInvoices.Status` is set and its `Code` is not 200. Next, if `pagedInvoices.Invoices.Count == 0`, it returns `pagedInvoices` straight away. A `StatusInfo` with code 2002 and the description "Zanleziono {Count} faktur" is only filled in after that check. So an empty listing that came back with a null `Status` goes out with no status at all. The caller probably ends up with an empty or malformed reply, which the test I'm writing checks does not say "zerwane".

The fix is to move the null-status default above the empty-list check. The message already takes its count from `Invoices.Count`, so it reads "Zanleziono 0 faktur" for an empty list. I would rather not build a second status inside the empty branch, because that would duplicate the same wording. Responses that already carry a non-200 status still return first and keep that status.

The test should send "GetFakt|x|x|0" against a buyer database that has no purchase invoices. It should assert that the reply contains "error|2002|Zanleziono 0 faktur" and does not contain "zerwane".